The smooth-normal bake code in the Outline component reads confusingly. A local set named registeredMeshes shadows a static set with the same name, so a reader can easily mistake which set is in use. A catch variable is named "aa". Readability should be improved without changing any behaviour.

While baking, the method clears bakeKeys and bakeValues and builds a local HashSet called registeredMeshes. For each renderer with a MeshFilter, Add on that set returns false for a shared mesh already seen, so each mesh is smoothed and recorded only once. The comment itself admits the local shadows a static set of the same name. That is the problem: anyone editing this loop can think they are touching the class-wide set, or later reach for the static one by mistake. I rename the local to bakedMeshes and reword the comment so it just says the set stops duplicate keys within this bake. I don't rename or remove the static field, because other code probably depends on it and that needs its own look.

I'm also renaming the catch variable "aa" to "e" in the LoadSmoothNormals-side try block, keeping the log message text exactly as it is. Nothing else in the file depends on these local names, so no other edits are needed. Behaviour stays the same. A test would only need to confirm that a mesh shared by two renderers still yields exactly one entry in bakeKeys.